Looking up the active case still makes every caller pass a variable by reference, even though the caller never supplies a value and only reads back the case (or null). That misstates the contract and lets a caller's leftover value seem to matter. The lookup is meant to hand back a value only, and the Constructor code that opens, saves, closes and indexes cases must keep building and behaving exactly as before. In this file the Common.Model and Common.ResourceManager references should also resolve to one clear namespace, without relying on whatever other using directives happen to be around.

Throughout the Constructor partial class, callers declare a Case local set to null and pass it to Common.Model.GetActiveCase or GetActiveCaseThrow as a ref argument. In this file that covers the SaveAs path, which reads originCase.GetIndexFolderPath() before saving, the post-save title update, the open/switch logic that looks up the old case's drive and later logs the new case's mount points, the unsaved-evidence indexing message, and the low-disk-space handler. The lookup only writes to the argument and never reads it. So the parameter kind is wrong, and the compiler cannot tell that the method must assign it.

Once the lookup methods take an out parameter, which probably happens in the model code and still needs a look there, every call site that uses ref stops compiling, so each one must switch. I'm doing the same in the sibling Constructor files, including the ones that reach the same methods through Model.MainModel. Behavior stays the same. GetActiveCase can still yield null, and the existing null checks (originCase != null, activeCase != null ? ... : "Null Case") remain. The throwing variant still guards the SaveAs and post-save title paths, which dereference directly. Reusing originCase for a second lookup is fine because out simply overwrites it. The "= null" initializers become redundant but are harmless, so I leave them.

Common is also uncertain here. Another Constructor file aliases Common to CommanderControlLib.Common, and it is part of a using cleanup across these files. In this file, the references to Common.Model and Common.ResourceManager.GetMessage should bind to P2CGui.Common, so I add an explicit alias for it rather than lean on imported namespaces. The main check is that the whole project builds. Beyond that, tests should cover three things: with no case active, GetActiveCase yields null and the messages fall back to "Null Case"; SaveAs still captures the index folder of the case as it was opened; and switching cases logs the mount points of the case that is now active.